A .NET client that creates a ScanningManager and calls ScanAsync cannot learn what happens during the scan. The manager's class offers the scanning methods but no events, so callers cannot write handlers such as `manager.DocComplete += ...`, `SheetAcquired`, `ScanError`, `SessionComplete`, `ScannerFound` or the older `On…` events. Without them an asynchronous scan gives no progress, no per-document results and no error notice. The wanted outcome is that every event the server raises on its scanning-events interface can be subscribed to and unsubscribed from on the manager object with ordinary C# event syntax.

Today the ScanningManager class is a COM import class. It declares its members as `virtual extern` with DispIds, ending with the hidden `ScanAsync` at DispId 28, and then closes. It declares no events. The coclass interface `ScanningManager` is meant to combine `IScanningManager` with `_IScanningManagerEvents_Event`. That event interface is marked with `ComEventInterface`, naming `_IScanningManagerEvents` as the source interface and `_IScanningManagerEvents_EventProvider` as the provider. So the interop surface the client codes against promises events, but the class that `new ScanningManager()` actually creates does not declare them. A client that holds the class type, or casts to it, gets no events, and the class cannot satisfy the event interface it is meant to stand behind.

I plan to declare each event on the class as `public virtual extern event`, using the same `_IScanningManagerEvents_*EventHandler` delegate types and the same order as `_IScanningManagerEvents_Event`. Because the class is imported, the runtime supplies the add and remove accessors and sends them through the event interface to the provider. The provider advises one sink per handler on the server's connection point. I prefer this to writing add and remove bodies that talk to `IConnectionPointContainer` directly. That route would duplicate what the provider already does, and it would clash with the extern, runtime-implemented shape the rest of the class uses. I also prefer it to making clients cast to the event interface. The class should expose what its coclass interface exposes.

The event names must match the interface exactly, because the runtime matches accessors by name. This is easy to get wrong here, since the server has pairs such as `OnDocComplete` and `DocComplete`, `OnScanError` and `ScanError`, and `OnSessionComplete` and `SessionComplete`. These are separate events with separate delegate types, not duplicates, and each must keep its own handler type. Each referenced delegate type must also exist. I still need to check that the class header lists `_IScanningManagerEvents_Event` among its implemented interfaces, or the extern events will not be tied to the provider.

Nothing else in this class changes. The methods and their DispIds are left as they are, and the `SerializationFormat` enum that follows is untouched. The provider, the sink helper and the `_IServerEvents` side are handled with this work, but not in this class.

A test should subscribe a handler to several events, including one from each `On`/plain pair, drive the server so that only one of them fires, and check that only the matching handler runs. The sink helper ignores calls meant for other events, so a cross-wired name would show up here. The test should also remove handlers and confirm that no further calls arrive. After the last handler is removed, the connection point should be released, and a fresh subscription should still work.